The item tests pass bare numbers such as 0, 1 and 9 to `ItemTests.Update` to mean backpack, equip pack and the talisman slot. Readers have to guess what these mean, and the calls would quietly go wrong if the enum values ever shifted. Every call should name the pack and the slot it means.

In this talisman vigour test, the calls push three item updates through `ItemTests.Update` using raw integers. The first is (1, 9), which is the talisman in the equip pack. The other two are (0, 0) and (0, 1), which are backpack slots 0 and 1. The test then waits for `data.BackPack.GetItem(1)` and the talisman vigour entry for 2009. Nothing in the call shows that 1 is the equip pack or that 9 is the talisman slot, and the other tests repeat the same literals in the same way.

I am not changing the signature of `Update`, because every test calls it with int. Instead I cast at each call site, using `ItemPack.Type.TYPE_EQUIPPACK`, `TYPE_BACKPACK` and `EquipPackSlot.Slot_TALISMAN`, and add the `Games.Item` and `Games.GlobeDefine` usings. Backpack slot indices 0 and 1 stay plain numbers, since they are positions and not named slots. Behaviour should stay the same only if the enums really map to 1, 9 and 0, so I still need to check those values before relying on it. The existing RunUntil assertions are what catch any mismatch.